Damage rolls never reach the maximum attack or defence values unless min equals max, because the integer random range excludes its upper bound. Also, an attack that exactly equals defence deals 0 damage while a weaker one deals 1. Rolls should cover the full inclusive range, and every hit should deal at least 1.

Right now CalculateDMG rolls attack with Random.Range(attacker.unitMinATK, attacker.unitMaxATK) and defence with Random.Range(unitMinDEF, unitMaxDEF). With ints, Unity's Random.Range excludes the upper bound, so unitMaxATK and unitMaxDEF can only come up when min equals max. The clamp then checks dmg < 0, so a roll that lands exactly on 0 stays 0 while anything negative becomes 1. That is inconsistent: a weaker attacker does more damage than an evenly matched one.

I'll pass max + 1 as the upper bound for both rolls so each range is inclusive. I'll also change the clamp to dmg <= 0 so the minimum damage is always 1. When min equals max, max + 1 still returns that single value. Subclasses that override CalculateDMG probably copy the same pattern and need a look. A test should check that equal ATK and DEF gives 1 and that max values can be rolled.